The account and firm boards show a stacked grid, with parent rows and child rows beneath them, and today they cannot be exported to PDF. The PDF export only accepts a flat T4Grid. Users want these boards saved as PDF the same way other grids are: the same save dialog, file name and opening of the file afterward. The export should list the visible columns of both levels side by side. Each child row gets its own line led by its parent's cells, and a parent with no children gets one line with its cells alone.

Right now GridToPDF takes a T4Grid, checks it for Nothing inside the Try, shows a SaveFileDialog and builds a file name from the title and a timestamp. It then writes the output of GridToPDFBytes and starts the file. GridToPDFBytes does two jobs at once. It collects the columns from GridReportColumns and the rows from GridReportRows, and it also lays out the page: it spreads the column x positions over the printable width in proportion to each column's Width, with Math.Max(…, 1) as a floor, and it writes the title line, captions and rows page by page. Neither part can be used for a StackedGridView, whose columns and rows have other types.

I want a GridToPDF overload that takes a StackedGridView, so callers on the boards use the same name. To share the dialog, naming, Process.Start and exception handling, I'll move that body into a private SavePDF routine. It takes the owner form, the title and a Func(Of Byte()) that produces the bytes. The bytes are built only after the user confirms the dialog, so a cancel costs nothing. Each overload checks its grid for Nothing before calling SavePDF. I'm also splitting the layout out of GridToPDFBytes into a PDFTableBytes function. It takes the title, a list of widths and the lines, where the first line holds the captions, and it loops over the width count where the old code used loCols.Count. GridToPDFBytes then only gathers captions, display values and widths. The alternative is to turn the stacked grid into a T4Grid or make fake GridColumns, which would be awkward and fragile, so a plain list of widths and string rows is the cleaner seam.

For the stacked grid I take the visible columns of level 0 as parent columns and level 1 as child columns, using GetColumns. Captions and widths are the two lists joined in order. The rows come from GetRowSnapshot(False). I'm guessing the False means the same thing as GridReportRows' False argument, but I still need to check what it controls. A parent with child rows gives one line per child, its own cell texts followed by the child's. A parent with no children, where ChildRows is Nothing or empty, gets blank strings for the child columns. That way every line has as many entries as there are widths, and PDFTableBytes can index loLines(iLine)(i) without going out of range.

Cell text goes through GetFormattedCellText, so the PDF matches what the board shows. I guard against RowData being Nothing and against a column's DataIndex being negative or past the end of the data array. In those cases the cell is an empty string, which matters for group rows or rows with short data arrays. If no columns are visible on either level, the width list is empty. aX is then declared as aX(-1), which is an empty array, and the column loop does nothing, so only the title and empty lines come out. That is harmless.

Later, the account and firm board forms still need their export menu wired to the new overload. I haven't traced those call sites yet.

A test should call StackedGridToPDFBytes, which is Friend so tests can reach it. It should cover a parent with two children, which must give two lines that both repeat the parent's cells, and a childless parent, which must give one line with empty child cells. It should also check that hidden columns on either level are left out and that the caption row is the parent captions followed by the child captions. Finally, output from GridToPDFBytes for a flat grid should stay unchanged after the refactor.